The tree code that loads the bill into the data set is hard to follow because of its names. The two tables are reached through the cryptic members `det` and `der`. The bill information exposes the unit-price component captions as `DP_01` to `DP_06`, their count as `DP_Anzahl`, and the time caption as `BDauer`. Readers have to guess what each one holds. I want these referred to by names that say what they are: the position table, the markup table, the component captions and count, and the time label. The columns, prices and markup bindings the user sees must stay exactly as they are.

Today this code reads the bill's header values from LVInformationen and fills the typed data set LvDS. For each of the six price columns, keyed by parc.Nschl_1 to Nschl_6, the caption comes from DP_01 to DP_06. A column is visible only when its caption differs from StringDecoder.CachedString3(). The two time columns, keyed by CachedString68 and CachedString70, both hang on BDauer alone, and the first one's caption has CachedString69 appended. When a position row is built, EP1 to EP6 are read only while DP_Anzahl is above 0 through 5. Rows go into LvDS.der, and markup bindings go into LvDS.det.

Nothing here is broken. The problem is that the names hide the meaning. "det" and "der" give no hint that one is the LV position table and the other is the Zuschlag markup table. In the binding logic, with its -1000 placeholder Markup_ID, the lookups of ID minus one and the checks through ZuschlagNochNichtVorhanden, it is easy to mix up which table is being walked. The DP_ names and BDauer are similar shorthand. The data set class now exposes PositionTable and MarkupTable. The bill information needs UpComp1Value to UpComp6Value, UpCompCount and TimeLabel, and the Excel export code already calls UpCompCount. So this file has to move to the new names too, or it will not compile.

I am keeping this to a pure rename. The six near-identical caption blocks and the six EP conditions invite folding into a loop over arrays. Doing that in the same step would mix a behaviour-preserving rename with a structural change and make review harder. I am also not keeping the old names as aliases, because two names for one thing would bring back the confusion I want gone. The table methods NewLVRow, AddLVRow, FindByID, NewZuschlagRow and AddZuschlagRow keep their names. They belong to the typed tables, which other code already calls. Renaming them would widen the change for little gain.

Every comparison must stay exactly as it is. The visibility tests stay "differs from CachedString3()". The EP thresholds stay strictly greater than 0 through 5, so a component column beyond UpCompCount is still ignored even when it holds a value. The time columns still depend only on TimeLabel, and the CachedString69 suffix stays on the first caption only. The markup logic stays the same: the -1000 placeholder, the rewriting of null or placeholder bindings by the next main markup line, and the filtering when the row above is not a separator. In that logic only the table references change. The comments that mention DP_Anzahl and BDauer should follow the new names so they keep matching the code.

Beyond this file, every other reader of det, der, DP_01 to DP_06, DP_Anzahl and BDauer has to be moved over as well. The compiler will point out any that remain, and a search for the old names should come up empty afterwards. The item-list loader and the Excel transfer code are the likely places. Anything that reaches these members through strings or reflection would not be caught by the compiler, so that still needs a look.

A test should pin down that behaviour is unchanged. With UpCompCount set to 2 and values in all six component cells, only EP1 and EP2 are filled. A component caption equal to CachedString3() hides its column while still setting its caption. A TimeLabel equal to CachedString3() hides both time columns. A position with MarkupIt equal to CachedString0() placed before a main markup line ends up bound to that line's ID instead of -1000.